Validation results can be spelled several ways for the same outcome: ERROR, Fail and Invalid alongside Error; WARNING alongside Warning; SUCCESS, NORMAL and Valid for a pass. Callers mix these freely, which makes the code hard to read and lets checks compare against the "wrong" spelling. Every caller should use one consistent Success/Warning/Error vocabulary, and behaviour should not change.

This grid-cell validator builds its results from the upper-case ERROR and WARNING members. Other code in the project already uses Error, Warning, Fail, Invalid, Valid, NORMAL and SUCCESS for the same three outcomes. The enum keeps several names per meaning, so it is easy to write ERROR in one place and test for Error in another. I am settling on Success, Warning and Error and moving every caller onto them. Leaving the old names as aliases would only keep the confusion going. The remaining duplicates should probably be dropped from the enum once nothing references them, so the compiler catches any caller I miss. That includes callers in the other validators, the Egais grid control's colouring and tooltip switch, the country settings code, the Egais query forms and the 1C export path check.

Here the change is purely a rename. A null view or a row that is not an InvoiceRecord still returns an error with empty text. A deviation under NOTIFY, or with the permission granted, still becomes a warning. DISABLE and DISABLE_GREATER without the permission still give an error, and any other action still falls through to success. Tests should pin down these branches and confirm the grid still maps each result to the same colours and tooltip icons.